StreamFile has three problems. Strings with non-ASCII characters, such as Chinese names, come back corrupted after a save and load. Opening an existing file in "w" mode leaves stale bytes from the old contents after the new data. GetAllFileInPath never returns null for a missing directory. Saved data should round-trip exactly, and a rewrite should fully replace the file.

The string writer casts each char to a byte. Any code unit above 0xFF gets truncated, and the length prefix counts chars, not bytes. The reader casts bytes back to chars, so only Latin-1 survives the round trip. I'll encode with UTF-8 on write and decode with UTF-8 on read. The prefix has to be the encoded byte count, because the reader allocates exactly that many bytes. The file probably needs System.Text imported, so I'll check that. "w" mode uses OpenWrite, which positions at the start but does not shorten the file. I'll open with FileMode.Truncate and write access instead. Truncate requires the file to exist, so I need to confirm that the "w" path ensures this before opening. In GetAllFileInPath, the check against null can never fire, because a constructor never returns null. Checking Exists is what's meant.

The test should add a Chinese string. "名字" is six UTF-8 bytes plus the four-byte length prefix, so the data-size totals must grow by that much, and the string must read back unchanged. The test should then reopen the file with "w", write a single int, and assert the file size is 4.